The field and table managers that business classes use to describe their columns and load lookup tables have vague and inconsistent method names. In this district list, "Create" is used both for building a column description and for loading the regional lookup table into the dataset. Other classes call the field-description method by yet other names. That makes the code hard to read and to search. I want one clear name for each operation, used the same way in every business class, with no change to which fields are registered or how lookup tables are loaded.

Right now LoadFields starts a fresh FieldCollection and adds eleven column descriptions: DISTRICT_ID through WEBSITE. Each one comes from GARRERIAMain.FieldManager.Create with the table name, the column name, a DbType (String, or DateTime for INSERT_DATE and UPDATE_DATE), and a boolean computed as DataGridNotEdit_CreateShow == "1". After that it sets ExcludedFieldList to "INSERT_DATE,UPDATE_DATE". LoadOtherDm calls TableManager.Create(DataSet, "DM_REGIONAL", "DM_REGIONAL", "V_DM_REGIONAL") only when the dataset has no DM_REGIONAL table. RefreshDm makes that same call every time.

The trouble is the word "Create", which means two different things here. On the field manager it returns a FieldInfo that describes an existing column. Nothing is created in the database, and the manager itself is probably not changed. On the table manager it fills the dataset with a table read from the V_DM_REGIONAL view, probably with language-specific name columns, given the DISTRICT_NAME and DISTRICT_NAME_EN pair. Other business classes reach the field manager through AddField, CreateFieldInfo or Add. So the same operation has several spellings, and one spelling covers two operations.

I'm renaming the field call to GetFieldInfo, because it hands back a description and the caller does the adding to FieldCollection. I'm renaming the table call to LoadLocalizedTable, because it loads data into the dataset. I considered reusing one of the names already in the project. "Add" and "AddField" suggest the manager stores the field itself, which would confuse readers, since each class already adds the result to its own list. I also considered keeping "Create" as a forwarding alias. That would leave the ambiguity in place, and it would stop the compiler from pointing at every caller that still needs moving. A straight rename makes every call site fail to build until it is updated.

Behaviour must not change. The arguments stay exactly as they are, including the DataGridNotEdit_CreateShow == "1" flag, whose exact meaning to the manager is unclear to me, so I pass it through untouched. The order of the eleven fields stays the same, and so do their DbTypes. The exclusion string keeps its comma-separated, no-space form. LoadOtherDm keeps its IndexOf guard, so a dataset shared with other lists keeps the regional table it already holds. RefreshDm still always rebuilds that table.

The manager classes themselves have to be changed, along with every other business class. That includes the HR classes that call AddField, the base business class that calls CreateFieldInfo, and the one that casts to GARRERIAMainBase and calls Add. I still need to check whether all of those should move to the same new name, and whether any caller goes through reflection or string lookups that the compiler would not catch.

A test should pin down four things. LoadFields yields eleven FieldInfo entries with the same names, order and types as before, and ExcludedFieldList is still "INSERT_DATE,UPDATE_DATE". LoadOtherDm leaves an existing DM_REGIONAL table untouched and adds the table when it is missing. RefreshDm replaces the table's contents on every call. Finally, a full build should show that no references to the old method names remain.